The vehicle selection panel in search shows nothing about the active vehicle's diagnostic networks, and the user has no way to pick one or to rescan from there. The panel should show the vehicle's name, or a prompt to select a network when there is no vehicle. It should list generic OBD2 first, selected by default, and then each network. A network not scanned yet should say so, and a scanned one should say how many modules answered. A rescan button should start a scan and close the dialog with a result the caller chooses.

Today the control only has its designer plumbing and Dispose. It has a description text box and an options panel, but nothing fills them, so the host cannot offer network choices. Other files expose a scan service and an activity indicator on the dashboard host, so the host can probably get the scanner and show a busy state while a scan runs. What is missing is the control's side. It needs a way to take a vehicle profile and a scanner, build the choices, and report which one the user picked.

I'll add an Initialize method that takes the vehicle, the scanner, the dialog result to use after a rescan, and a Func<bool> for the rescan itself. The control doesn't run the scan. It asks the callback and closes the host through CloseHost only when the callback returns true, so a cancelled or refused scan leaves the dialog open. Radio buttons are built in code and stacked at a fixed offset per row, because the number of networks is only known at runtime. Each button carries its network in Tag, and generic OBD2 uses a null Tag. That way GetSelectedVehicle returns null for OBD2 without a sentinel value. Initialize clears both the panel and the list before rebuilding, so calling it twice doesn't leave stale options behind. A null vehicle falls back to the select-a-network text.

Some points still need a check. The rescan button is created here, but it still has to be placed in the host's button row. The fields radioButtons, rescanCallback and rescanDialogResult need declarations. The Strings resources used here also need to exist. Tests should pin down five things: OBD2 is first and checked, unscanned networks show the not-scanned text, scanned networks show the module count, the selection round-trips to the right network or null, and a false callback leaves the host open.